During Diffie-Hellman group exchange, the client accepts whatever prime and generator the server returns, even a group smaller than the requested minimum or a generator outside the usable range. Such replies should be rejected. Also, when no minimum size is configured (zero), the exchange hash should match the old-style request format so the handshake still succeeds.

Today, when the group reply arrives, `modulus` and `gen` are taken straight from the `DhGexGroupMessage` and used at once to pick `q` and compute `e`. Nothing checks them against what we asked for. I want to throw an `ArgumentException` before computing anything if `modulus.BitLength` is below `_params.Min_Group_Length`, or if `gen` is not strictly between 1 and `modulus - 1`. With the bound that strict, the degenerate generators 0, 1 and p−1 are rejected, and I do not have to test primality. When the minimum is zero, the size check passes on its own, so the only check left is on the generator.

The exchange hash always writes min, preferred and max. A zero minimum probably means the request went out in the old form that carries only the preferred size. In that case the hash has to cover that single value, or the server and client compute different hashes. I still need to check that the request-building code really uses that form when min is 0. Tests should cover both hash layouts and should confirm that undersized groups and edge-value generators are rejected.